Every test project carries its own copy of a reflection helper that reads a form's private fields, and the copies differ: some return object, others are generic. I want a single shared version that all test projects use, so the copies stop drifting apart.

Right now this helper class in BribeVio.Tests defines its own static Campo, which reads an instance field (public or non-public) by name through reflection. IxtaLia, EvsaNor, TordaVo, PSRecodificar and PSInterfacesBasculas each keep a near-identical copy. Some return object and some are generic Campo<T>, and EvsaNor spells out System.Reflection.BindingFlags in full. The shared Pruebas.Comun library already provides BaseDatos and Dialogos through using static, so it is the natural home for a Reflexion class. That class offers both the object and the generic overloads, which lets it stand in for either local flavor.

In this file I delete Campo and add using static Pruebas.Comun.Reflexion. Llama and Clic stay local for now. Callers that write Datos.Campo now fail to compile, so the C<T> helpers in the test classes and the direct calls in IxtaLia and TordaVo must switch to the unqualified Campo. The existing tests that read private fields such as btnEnviar, btnEstatus and lblPrecio should still pass.